The tab classes (CTab, CTabFind, CTabSpecial, CTabProtocol) are meant to be used interchangeably through the common ITab interface, but their public members are not tied to it. Code that holds a tab as ITab cannot rely on reaching the class's own Clear, MenuChange, RefreshMenu, MoveSearchRow and the rest. Where a class declares that it implements ITab, this is probably a build error too. Each tab should fulfil ITab with the methods it already has, so the host can drive any tab through the interface without changing how tabs behave.

In VB.NET, saying a class implements an interface is not enough. Each member has to name the interface member it fulfils. CTab declares Implements ITab, yet TPName, ChangeSearchType, Clear, GetAcceptButton, LBFocus, MenuChange, MoveSearchRow, RefreshMenu and the rest are plain public members with no Implements clause, so nothing binds them to ITab. CTabFind is a Partial class. Whether its Implements ITab line sits in another part of the file or in another partial file still needs a look, but its ChangeSearchType, UpdateExercises, RefreshMenu, MenuChange, Undo, Clear and MoveSearchRow have the same gap.

I could rename the methods or route calls with per-type casts in the host. The clean fix is an Implements ITab.X clause on each existing public method. That keeps the public names, so any code that calls a tab directly keeps working, and interface dispatch reaches the very same bodies. I'm doing the same for CTabSpecial and CTabProtocol, including TPName, GetAcceptButton, LBFocus and Resize where they exist. For CTabFind I still need to check where its TPName, GetAcceptButton, LBFocus and Resize live, and whether they need the clause as well.

The signatures have to match ITab exactly. MoveSearchRow uses Int16 in CTabFind and Short elsewhere. Those are the same type, but the optional default of -1 must equal what ITab declares. UpdateExercises takes its argument ByRef, which must match too. CTabFind's public Clear() sits beside a private Clear(ByVal ClearText As Boolean) overload, and only the parameterless one should implement ITab.Clear. MenuChange calls a parameterless ChangeSearchType(), so some other overload probably exists. Only the two-Boolean form, which currently has an empty body, gets bound to ITab.ChangeSearchType. Undo on CTabFind stays empty, and RefreshMenu still exits early without FBase.

A test should first confirm that the project builds. It should then hold each tab type as ITab and call through it. Clear on CTabFind should go through Clear(True) and so also empty the search text. UpdateExercises through ITab should set the exercises object that MoveSearchRow reads when it checks ExerciseCount against 75. Undo on CTabProtocol should leave the Undo menu item disabled.